The packet model still builds its placeholder packet descriptors with the F# engine's descriptor type from PacketEngine.Model. The model should stop depending on that engine type and use the managed descriptor from Infrastructure instead. This lets the model be composed and tested without the F# packet model.

In this file the class keeps a scratch descriptor, itsTempPacket, typed as IPacketDescriptor. It is initialised with new FsharpPacketDescriptor(), and the file has a using for PacketEngine.Model only for that. The field is already typed as the interface, so the only fix needed here is to build it from Infrastructure.Models.ManagedPacketDescriptor and drop the import. I write the type fully qualified rather than adding a using. That keeps the edit small and probably avoids clashes with names under PacketModel.

The Node sentinel Frodo has the same dependency, so it moves to the managed descriptor as well. Node's properties that read F# fields such as BSSIDString and VendorName switch to ItsBssidMacAddress and ItsBssidVendor. A null MAC then has to map to null or 0UL. A test should compose the model through MEF, open a small capture, and check the containers, the vendors and the access points.